The resource manager cannot load images. Asking for a .png asset path does not give a usable Texture2D, and UI code that asks for a Sprite gets nothing: neither "file.png" as a Sprite nor "file.png@Name", the way the asset bundles name an image's sprites. The pre-load check also logs a spurious "can not find asset" error for every "file.png@Name" path. A .png should load as a Texture2D of its real size. A sprite request should return a sprite with the right name that covers the image. Sprite paths should pass the existence check.

Today `ReadAssetFile` knows only .prefab, .asset and text files. The doc comment says text files become TextAssets, so a .png probably falls into one of those other branches and never becomes a texture. The load method that checks `m_assetCache` treats the whole path, lowercased with slashes normalized, as a single file key. A path like "ui/icon.png@Close" therefore looks for a file that does not exist. The pre-load check over `pathSet` uses the same key against `m_assetFileIndex`, which explains the false errors.

For the texture, I only want the dimensions, and I leave pixel decoding out of scope. After the 8-byte signature, a PNG starts with its IHDR chunk: 4 bytes of length, then "IHDR", then width and height as big-endian 32-bit integers. The first 24 bytes of the file hold everything I need. I will check the signature and the chunk type and throw `InvalidDataException` if either is wrong, then create a `Texture2D` of that size. The texture starts blank, and the doc comment has to say so, so that nobody expects real pixels. I also need to confirm that the project's runtime offers `Stream.ReadExactly`. On a file shorter than 24 bytes it throws instead of returning a short read, which is the behaviour I want.

Sprites do not belong in `ReadAssetFile`. A sprite is not a separate file. It is a named view onto an image's texture, and several names can share one image. So the load method first splits the path at '@' and routes to a new sprite loader with the image path and the sprite name. A Sprite request for a bare .png routes there too, with the file name without its extension as the sprite name, which matches how the bundles name a single-sprite image. The sprite loader gets the texture through the normal load path, so the texture is read and cached once under its own key. It then builds one full-rect sprite with a centred pivot, because these image files carry no sprite table. It caches the sprite under "image@name", lowercased.

Edge cases. If a caller asks for "x.png@Name" as a Texture2D, the '@' path sends the request to the sprite loader, and the type test returns null. That is acceptable, since the sub-asset is a sprite. A Texture2D request for a plain .png still goes through the ordinary path. A missing or unreadable image makes the texture load return null, and the sprite loader passes that null on without caching anything. A name with "@" in the directory part would split wrongly, but asset paths under "Assets/GameProject" are not expected to contain it.

The pre-load check has to strip the "@Name" suffix before it looks up the index, so I will factor that normalization into a small helper. I still need to check whether `UnloadUnusedResourceAll` and the reserve logic in `m_reserveUntilDict` work over `m_assetCache` keys in a way that handles the "@" keys, and whether unloading the texture while a cached sprite still refers to it causes trouble. The class doc comment should mention .png and the "file.png@Name" form.

Tests should pin these down: width and height parsed from a known PNG header, including values above 255; rejection of a file with a wrong signature and of one whose first chunk is not IHDR; a bare .png asked for as a Sprite, named after the file; "file.png@Name" giving a sprite named Name that covers the full texture; repeated loads returning the same cached instance; and no error from the pre-load check for sub-asset paths.